The local variables in SetupConversionsForCurrentProject have misleading names. The value computed as 1 / UorPerMeter is called uorToMaster, but it converts UOR to meters. The value computed as 1 / MasterUnitsToMeter is called masterToUor, but it has nothing to do with UOR. The names, and the summary comment, should say what each factor really converts, so readers stop misreading the unit setup.

Right now the method computes 1 / ActiveModelInfo.UorPerMeter and stores it as uorToMaster. Dividing one by UOR-per-meter gives meters per UOR, so that name is wrong, and the log already labels the value UOR_TO_METER. The second factor, 1 / MasterUnitsToMeter, gives master units per meter, yet it is named masterToUor. masterToMeter is correct. Nothing is miscomputed; only the names lie. That is dangerous in unit code, because someone could "fix" the math to match the name.

I will rename the two locals to uorToMeter and meterToMaster, and update the summary comment so it refers to uorToMeter. The values, the log format string and the argument order passed to _conversion.SetValues all stay the same, so behaviour does not change. I still need to check whether the parameter names in SetValues, and the fields it assigns, carry the same wrong labels. If they do, those should probably be renamed too, but carefully, so their order is not disturbed. A test could pin down that SetValues receives 1/UorPerMeter, 1/MasterUnitsToMeter and MasterUnitsToMeter, in that order.